The role-collection test now gets its card by calling the shop's purchase manager directly, with no store UI involved. So it never checks that a real player, buying treasure boxes in the store, ends up with the card and sees the unlock progress. The test should earn the card by clicking through the store screens, as a player would, and then check that the role's card progress reads 1/3.

Right now the test opens the prepare screen and selects role Sprite3, then waits for "Unlock/Card/Proc  0/3". After that it grants 900 jewels and calls ShopPurchaseMgr.Instance.BuyProp(13, null, false) up to 300 times, stopping once GetCardCount(601) is nonzero. It runs one frame and asserts on "1/3". The store window, its tab and the Buy button are never touched, so a break in the purchase UI path would not show up.

My plan is to do the purchasing first, from the home screen. I grant the jewels, open Store, switch to StoreTab, and click ShopItem(Clone)#4/Buy up to 300 times, with the same stop condition on card 601, then click Back. I'm assuming item #4 is the same treasure box that prop 13 represents; that still needs a check against the store layout. Because the card exists before the prepare screen opens, the 0/3 step goes away. In its place I wait with RunUntil for "1/3", which allows the panel time to refresh rather than betting on a single frame. The later OnCollectItem(601, 2) part is unchanged.